Opening a version history query in the web service no longer compiles against the service API library. The API's BeginVersionHistoryQuery now appears to hand back the row count and query handle as output-only values. The service should build again, and version history queries should keep returning the right count and token.

The web method hands nRepID, nUserID, the row limit widened to long, nStartVersion and the request to VaultServiceAPI.BeginVersionHistoryQuery. It passes nTmpRowsRetrieved and hq by ref and firstHistoryItem by ref. It then casts the long count back to int for nRowsRetrieved. C# needs the modifier at the call site to match the declaration. So the API has probably switched those two parameters to out, which makes this call fail to compile. The fix is to pass nTmpRowsRetrieved and hq with out. firstHistoryItem stays ref. I don't add a wrapper or change the API back, because the API's contract is the source of truth. Other callers of that API method still need a look.

With out, the API must assign both values on every path, so the zero I start nTmpRowsRetrieved at no longer matters. It is harmless, though. The int cast still runs whatever retVal is, and per the comment it only fits while the count is at most int.MaxValue. That stays as it is. A test should open a version history query with rows and check that the count and token come back and that paging with the token works. It should also check that a failing query still returns its error code.